The windows look up their visible text in the current language by key. Nothing checks that the languages the program ships define every one of those keys. If a key is missing or misspelled in a language file, that window shows an empty or wrong label, and nobody notices until a user does. I want a test that fails whenever a shipped language lacks a key that some window uses. The shipped set, English and Slovak, should be confirmed along the way.

The tests already copy the shipped Filters folder out of the Shipped output into the working directory. They do this through a helper that is hard-wired to "Filters". Languages need the same treatment, so I am turning the helper into one that takes the folder name and updating the filter test to pass "Filters". Then I can load the shipped languages through LanguageAccessor.GetUserLanguages, which probably reads relative to the working directory the way the filter accessor does. The App startup sets the current directory to the base directory for the same reason. I also take the window sources from Shipped/Windows, which still needs a check that the test project copies them there.

For the keys I scan every .xaml and .xaml.cs file for CurrentLanguage followed by an optional "?" and "[", an optional quote, and a word. A regex is cruder than walking the bindings, but it covers both XAML index bindings and code-behind lookups in one pass. It misses keys built at run time. Because a broken pattern or an empty folder would make the test pass vacuously, I assert that a key I know the windows use, messageOpenFailed, is among those found. The test should pin down three things: exactly English and Slovenčina are shipped, ordered by header; messageOpenFailed is among the found keys; and for each language, the found keys minus its translation keys is empty.